The abstract base class for parsed formula tokens in FlexCel.Core is called IsTypeFunction. The name reads like a type-check predicate, not like the base of the whole token hierarchy. Every token class derives from it, and the shared numeric helpers are called through it, so readers of the formula code keep getting misled. Please rename it to TParsedToken to match the TFlx… style used elsewhere (for example TFlxFormulaErrorValue). All subclasses, overrides and static call sites across the core need updating. Formula evaluation must behave exactly as it does now.

Today the token hierarchy is rooted at IsTypeFunction. BsonSerializer derives from it directly, as do LeafCmplx32, Native32, TiltBehavior, TimeZoneUtil and others. Overrides such as TestNoLock, GetCursorPos(TracedNode, NullType), the equality-style GetCursorPos(IsTypeFunction) and ForController all use it in their signatures. Static helpers are also reached through the class name: SpecTestSub, TryHandleChar and GetTuple in the number-formatting function here, and Whitespace in the distribution functions. The problem is purely one of naming. Nothing about behaviour is wrong, but "IsTypeFunction" misdescribes a base class, and TParsedToken states what it is.

I'm doing a straight rename of the type rather than adding an alias or an intermediate subclass. With an alias, both names would be live and the confusion would stay. A new subclass would change the inheritance chain and the override signatures for nothing. Since everything involved is internal, no external API is affected, so renaming in place is the least disruptive choice. The base constructor calls, like base(0) and base(i), stay as they are. Only the type name changes.

What else has to change: the declaration of the base class itself, and every file in FlexCel.Core that derives from it, overrides its members, or calls its statics by qualified name. That includes files not shown here, which I'll find by searching the project for the old identifier. I also need to check string or reflection uses of the name, such as nameof or type-name lookups. A compile will catch typed references, but not textual ones. Doc comments mentioning IsTypeFunction should be updated as well. The return-type changes on TestNoLock and ForController have to match the base exactly, or the overrides stop compiling. Covariant returns aren't in play here, since every signature moves together.

For tests, the existing formula evaluation suite should pass unchanged. A useful check is that the overrides still override rather than silently hide. The clone paths through TestNoLock (Resource, FileParameter, MvxBundle, Notification's array clone) and the equality checks through GetCursorPos should behave the same. The rounding and formatting paths that use TParsedToken.GetTuple and TryHandleChar should give identical results, including the case of more than 15 decimals being padded with zeros.